Config keys that have a known mapping, such as "sys", resolve to a bare file name like "sys.config.json" that is read relative to the working directory. Unknown keys like "plc" resolve under the "config" folder. Every key should resolve to a full path inside the "config" folder, so all config files live in one place.

Today the method lower-cases and trims the name, then looks it up in ConfigPaths. On a hit it returns the mapped value as-is, which is just a file name. Only on a miss does it build Path.Combine(Environment.CurrentDirectory, RootFolder, "{name}.config.json"). The inconsistency comes from where Path.Combine sits, not from the map's contents. I'll move the combine outside the lookup so that the lookup only picks the file name and both branches share the same directory prefix. That is simpler than rewriting every ConfigPaths entry as a full path. A null name still throws at ToLower, and " SYS " still normalizes to "sys". The class summary and the inline example comment need updating to match.

Alongside this, ConfigLoader's path dictionary becomes OrdinalIgnoreCase, matching its config dictionary. Then a key that differs only in case finds its path as well as its config. Tests should check that "sys" and " SYS " both give CurrentDirectory/config/sys.config.json, and that an unknown key still maps to CurrentDirectory/config/{name}.config.json.